The `ItemCell` button has a private property named `TouchEable`, which is a misspelling of "touch enable." It controls whether a tap on the item cell does anything. The typo makes the code harder to read and search. The property should carry the correctly spelled name everywhere it is used, and the cell's behaviour should not change at all.

`ItemCell` uses a private auto-property, `TouchEable`, to gate `OnClickItem`. If it is false, the click returns early before the switch on `_state`. `Reset` clears it to false. The method that takes `monsterId` and `feedIndex` sets it to true and then sets it back to false in one branch further down. The `Cost` setter also sets it to true. The name is only a spelling mistake for "touch enable," so the fix is a plain rename to `TouchEnable` at the declaration and at each of those reads and writes. No logic changes.

The property is declared without an access modifier, so in C# it is private to `ItemCell`. No other class can reference it directly, and the rename is contained to this file. I still want to grep the project for `TouchEable`, though. Reflection, serialized names, or comments could still use the old spelling. I'll also check that nothing already named `TouchEnable` exists in `GButton` or its base classes, where the new name could collide or hide a member. Because behaviour stays the same, a test only needs to confirm that clicks are still ignored after `Reset` and accepted after `Cost` is set.